When a screen puts two or more captioned fields side by side, only the first one shows under Mono. The others are pushed off to the right, out of view. Each captioned field should take only the width it needs, so that fields placed in a row all stay visible on every runtime.

Right now Ui.Stack wraps a muted caption and its field in a TableLayoutPanel. The panel has one auto-sized column, two rows, and AutoSizeMode set to GrowAndShrink. On Mono, that table reports the whole width it is offered as its preferred width, not the width of its contents. A row of stacks then gives the first one everything, and the next stack ends up out of view. Changing the ColumnStyle probably will not help, because the issue is in how Mono's table measures itself.

A FlowLayoutPanel with FlowDirection.TopDown and WrapContents = False lays out the same thing: caption above, field below. Its preferred size comes from its children, so it stays narrow. The margin, back colour, auto-size mode and the optional width of 0 should stay as they are. Controls.Add then needs no cell coordinates. Any callers that reach into the result as a table still need a look. A test should open a screen with stacks in a row and check that every stack's right edge falls inside its parent.